In the gem-selection code of WPGame, the running variable that each cell's priority is compared against should get a new name. It starts at int.MinValue, and a cell is recorded only when its priority meets or beats it. The gem that gets picked must not change: still a random cell from the group with the highest total, as the comment above the loop says. This is a naming cleanup only, with no change in gameplay.

Right now the code walks every cell of the board, builds a priority total for each, and compares it with a running value that starts at int.MinValue. When priority >= that value, it raises the value to the priority and appends the cell to the list in matchesByPriority under that key, creating the list if it is missing. Afterwards it reads the list stored under the final running value and picks a random index from it. The value only ever goes up, so the final key is the highest priority seen. Cells that tie on it all land in the same list. Lists under lower keys stay in the dictionary but are never read. The name maxPriority describes the result. I want it to describe the role the variable plays during the scan: the lowest priority a cell must reach to be recorded. That reading gives minPriority.

Since this is a rename only, every use has to move together. That means the declaration, the comparison, the assignment, the ContainsKey check, the two writes into the dictionary, and the final lookup. If any one of them keeps the old name, the code breaks or reads the wrong list. I leave the comment about the highest total being chosen as it is, because the behaviour it describes stays true. The new name sits a little oddly next to that comment, and I may want to look at it again. A test should pin down that on a board with mixed priorities the picked cell always comes from the top-priority group, and that tied cells at that level are all possible picks.